The BagOfHolding pocket dimension repeats the same magic numbers across many files. These include the 1.43 home scale, the 8-room limit, the one-second hold times, and the house half-extents. Tuning any one of them means finding every copy, and missing a copy quietly breaks things like cell lookup or the scale of the interior. These values should each be defined once and shared, with no change to behaviour.

In this file the globe hold check divides `globeHeld` by a literal 1f to drive the HUD fill and compares against 1f to fire. Cell lookup rejects anything at or past a literal 8. Each home root is scaled by a literal 1.43f. The same values appear in other places. The patchwork body divides by 1.43f to undo the home scale, the ceiling light scales range and lumen by 1.43f, and bed and door guards use 8. If one copy drifts, for example the home scale changing without the inverse body scale, the interior comes out the wrong size. I'll replace each literal with a named shared constant: `GlobeHoldTime`, `MaxRooms` and `HomeScale`. I'll do the same for crawl hold, bed slide and push, and the home half-extents in the other files. I'm keeping the numeric values identical.

The 22.16 tolerance in cell lookup stays a literal here. It follows from the spacing and probably deserves its own look later. Comments that still mention "0 to 7" or 1.43 will read fine as long as the values hold. A test should check that cell lookup still returns -1 for cell 8 and above, that the fill reaches 1 exactly at the hold time, and that the home scale times the body scale stays 1.